The RS-485 bus scan no longer lines up with the serial port handler's priority names. The library's MessagePriority now offers Low, Normal and High. The scan routine still refers to AutomaticLevel and Lowest, so it no longer matches the library the rest of the project uses. The scan must still work as it did: during the scan, only the scan's own serial-number requests go out on the bus. Afterwards, normal low-priority traffic resumes. Without this, scanning for devices is broken.

Today the scan does three things. It stops auto-update and waits for the queues to empty. It then raises serialPortHandler.MinMessagePriority to AutomaticLevel and issues GetSerialNumber at AutomaticLevel, first to address 0 and then to each address in addressesToScan. At the end it drops the minimum back to Lowest. Other parts of the project have already moved to the new enum, for example in the communications handler, where ASAP becomes High, NORMAL becomes Normal, and NOW becomes Low. So this file is left using names that probably no longer exist in the library.

The scan needs its requests to pass a raised minimum while background polling is blocked. That means the gate and the requests must use the same level, and that level has to be the top one. High fits, because it is also what the old ASAP-style urgent commands like TestPulse, Reboot and the realtime switches map to. I could pick Normal instead, since it is the default for GetSerialNumber. But Normal might let routine traffic through the gate, and the scan exists to keep the bus free for the scan's own requests. At the end I restore the minimum to Low, the lowest level now available, which matches the old Lowest and reopens the bus to everything.

One edge case: the early-return paths before the reset would leave the gate at High. I need to check whether any of them exist after the minimum is raised. A test should confirm several things. During the scan, a Low or Normal request queued from elsewhere is held back. The scan's High requests go out. After the scan, MinMessagePriority equals Low. The remaining references to the old enum names elsewhere in the project also need a search.